In the Shop class, the timer field that controls how long the skill info hint stays visible before it fades is named `timeTemp`. The name says nothing about its purpose. It should be renamed so the hint display and fade logic is easier to follow and maintain, with behavior unchanged.

In Shop, `timeTemp` is a float. When the skill info finishes showing, it is reset to 0 and `skillInfoCanvas.alpha` goes to 1. After that it builds up `Time.deltaTime` each frame. Once it exceeds 4f, the canvas alpha fades down. When the fade is done, the text is cleared, alpha is restored, `isFin` becomes false, the timer is reset to 0, and `buyskill` is deactivated. The only problem is the name. "Temp" hides the fact that this field tracks how long the hint has been displayed. It also sits next to `isFinTemp`, which makes it look like a throwaway helper.

I'm renaming it to `hintTime` at the declaration and at every read and write: the two resets, the increment and the `> 4f` comparison. I'm leaving the threshold, the fade logic and `isFinTemp` alone to keep the change purely cosmetic. The field is private, so nothing outside the class can reference it. It has no serialization attribute, so the rename shouldn't affect any saved inspector data. A quick check that the hint still waits about four seconds before fading is enough.